The XML serialization methods across the GeneXus.Programs classes each use their own local names for the same objects, such as writerSettings, xmlWriter, memStream and xmlNs. That makes the near-identical code harder to compare and maintain. Use one consistent naming scheme everywhere, with no change in behaviour.

In this file, the serialization method builds an XmlWriterSettings named writerSettings. It sets OmitXmlDeclaration to the negation of includeHeader and passes it to XmlWriter.Create on a MemoryStream. The writer and the XmlSerializerNamespaces are already called writer and ns, and the stream is already stream. Only the settings variable breaks from the convention the other files are moving to, where it is called settings. So here I only rename writerSettings to settings in its declaration, in the OmitXmlDeclaration assignment and in the XmlWriter.Create call.

The same rename runs across the sibling classes. Some of them also rename memoryStream, memStream, xmlWriter, xmlNs, namespaces and serializerNamespaces to stream, writer and ns. I use plain renames rather than pulling the code into a shared helper, because that keeps each class self-contained and leaves the logic untouched. Before renaming I need to check that no other local or member in the method is already called settings. Existing serialization tests should pass unchanged. A useful test would pin the output with includeHeader true and false, confirming that the XML declaration appears only when includeHeader is true.